The update handlers in the app's view model name the update type only as a partial namespace path starting at "Infrastructure". Inside the TalbeRia.App namespaces that path can resolve to the wrong place. The handlers must always bind to the shared TalbeRia.Infrastructure update type so the app builds and update notifications keep working.

OnUpdatesAvailable and OnUpdatesDownloaded take Infrastructure.Updates.Update[]. C# looks up that leading "Infrastructure" from the inside out: first TalbeRia.App.ViewModels, then TalbeRia.App, then TalbeRia. The reference works today only because nothing named Infrastructure sits closer than TalbeRia. If anything under TalbeRia.App takes that name, which is probably happening, the handlers stop compiling or bind to the wrong type. I'll spell the type out as TalbeRia.Infrastructure.Updates.Update[]. That matches how LabelFileExtension now refers to TalbeRia.Infrastructure.Extensions by its full name.

A using directive for the Updates namespace would read shorter. But "Update" is a generic word, and importing it risks a new clash, so the full name is the smaller risk. Other partial "Infrastructure." references inside TalbeRia.App still need a look. The check is that the project builds and that both handlers still accept the update payload they handle.